The seated angle connection checks the wrong section shapes. It insists on a built-up I beam and treats a plain I support as the exception that must be welded. The intended rule is an I beam on an I support, with a rectangular hollow support allowed only where the seat is welded to it. Valid rolled-I designs are rejected today, and the support-dependent inputs and seat views show or hide for the wrong supports. The joint is also sent as a cut support instead of a beam-to-column-web one. The validation and the joint data should follow the intended shapes.

Every shape test in this connection is shifted by one category. The beam check for error 8 (and the hidden ID 14 check for error 2) requires `SectionShapes.BuiltupI`. The support check for error 7 accepts `BuiltupI` or `I`. Cases 29 and 56 return 12 unless the support is `BuiltupI`, or is `I` with a welded support leg (`SupportConnectionType` for 29, `TopAngleSupportConnectionType` for 56). `IsActive` for IDs 12 and 18, and both `ISSeatingAngleB_Visible` and `ISSeatingAngleW_Visible`, key on a `BuiltupI` support. So an ordinary rolled I beam fails with error 8. The rule meant for a hollow column is applied to rolled I columns, and hollow columns are refused outright with error 7.

The cause is the shape pair that was chosen, not the logic. The structure of each condition is already right: a primary support shape that always passes, plus a secondary shape that passes only when welded. The related connections are getting the same correction, mapping their shape pairs onto `I`, `H_Shape` and `HSS_RECT`. So I keep every condition as it is and swap the enums: the primary shape becomes `I` and the secondary becomes `HSS_RECT`. Rewriting the conditions, for example into the nested-if form another connection uses, would be a bigger change for no gain, and it would make it harder to check that only the shapes moved.

I also change the fixed `tmpJoint.SupportPositionType` from `JointType.Cut` to `JointType.BeamToColumnWeb`. It is assigned unconditionally alongside the single-row bolt counts, so it applies whatever support shape is picked. I should probably check how the joint uses this value when the support is `HSS_RECT`. The comment above it still calls the support a cut joint. The comments that mention built-up supports also describe the old shapes and should be reworded.

On ordering and edge cases: case 15 still returns 0 or 1 for a missing or unknown section before the shape test. A `BuiltupI` beam or support now fails with error 8 or error 7, assuming `MatchesShape` compares shapes exactly, which I should confirm. An `HSS_RECT` support passes error 7. It then fails case 29 with error 12 unless `SupportConnectionType` is welded, and case 56 applies the same test using `TopAngleSupportConnectionType`. For an `HSS_RECT` support, `IsActive` returns false for IDs 12 and 18, and both seating-angle views are hidden. That seems intended, since those inputs and images belong to an I-column seat. ID 14 stays inactive through `IsActive`, but its `HasError` branch still runs when called, so it has to be kept consistent too.

Other files in the project probably reference these shape expectations as well, such as default sections, messages for errors 7, 8 and 12, and any reporting that assumes a built-up beam. Those still need a look. The sibling connections are being moved onto the same shape vocabulary, so this one should match them.

A test should pin down the following:
- An I beam passes and a built-up I beam returns 8.
- An I support and an `HSS_RECT` support both pass error 7, and any other support returns 7.
- With an `HSS_RECT` support, case 29 returns 12 when bolted and nothing when welded, and case 56 does the same based on the top angle's support connection type.
- An I support never triggers 12, whatever the connection type.
- `IsActive(12)` and `IsActive(18)` are true only for an I support.
- The two seating-angle visibility methods follow the I support together with the bolted or welded combinations.
- The built joint carries `JointType.BeamToColumnWeb`.